The ultimate-throw test only checks that five "TiroUltimate" objects exist after the special splits. It would still pass if the pieces spawned stacked or all flew the same way. The test should confirm that the split produces four pieces, each moving in its own direction.

Right now the test runs the engine for 1.6 seconds and asserts that `All("TiroUltimate")` returns five objects. That count probably includes the special itself, and it says nothing about motion. A broken `ObjectShooter.UltmateOnly`, for example one whose impulse goes the wrong way or whose direction ignores rotation, would still give five objects. While I'm in that method, I'm also tidying it: I'm passing position and rotation straight to `Instantiate` and shortening the Rigidbody2D null check, without changing its behaviour.

In the test I exclude `special`, read each piece's `Rigidbody2D.velocity`, and round both components with `MathF.Round` so float noise doesn't create false differences. Then I assert there are exactly four distinct velocity pairs. That needs `using System`. One caveat is that a distinct count alone doesn't catch extra duplicate pieces. It does pin down that four different directions are present, which is the behaviour that matters.